The jobId field on this message is described in its field metadata as an unsigned 64-bit value, but the property is a signed long. Generic code that reads the metadata and builds a matching value then fails when setting the field. The metadata should describe jobId as signed so generic field handling works.

Right now jobId is described as PrimitiveType.UInt64 in two places: the per-field lookup that matches fieldId 633272 inside case 2, and getAllFields. The existing comment already says the problem. The property is a signed long, and setFieldValue casts the incoming object with (long). Code that trusts the metadata will build a boxed ulong, and unboxing that as long throws. Its neighbours, subClientId and clientId, are already described as Int64. So the fix is to make the metadata agree with the property rather than change the property type or the cast. Changing the property would ripple into every caller that treats jobId as long.

Both descriptors must change together so the single-field lookup and the full list stay consistent, and the stale comment should be rewritten. A test should look up field 633272 both ways and assert Int64. It should then round-trip a value built from that metadata through setFieldValue without an exception.